Several files carry redundant casts: values cast to the type they already have, or to one the compiler converts to implicitly. The casts clutter the code and trigger analyzer warnings. They should go, and the behaviour of material and symbol presentation code must stay the same.

In PresenterSymbolObject, two casts add nothing. The first is the (Material) cast on kvp.Key before it goes into propHiearachieMaterialToMesh; presumably the key is already typed so the Add compiles without it. The second is the (float) cast on Mathf.Deg2Rad in the checkDist calculation, which is already a float. PRES_Material has the same pattern. It casts a new TextureSlot array to TextureSlot[], casts PRES_Texture2D to Texture when calling base.SetTexture, casts DnDTexture to its own type, and casts currentTexSlot to float for Mathf.Pow, where int-to-float widening happens implicitly anyway.

I am only removing the casts. I am not rewriting the Mathf.Pow bit shifts as 1 << slot, because that would change the expression and go past cleanup. The (int) around Mathf.Pow has to stay, since float-to-int is not implicit. For the dictionary key, I need to check that the key's static type really is Material and not Object. If it is Object, the cast is needed. A build with no new errors and no change in rendering or texture-change flags is the check.